The tokenizer in the SAF parser keeps the text of the token it is currently building in a private field called `_s`. The name says nothing about what the field holds. A reader has to trace `PushState`, `ClearToken` and the tokenizing loop to learn that it is the accumulated token text. The doc comments that mention it are just as opaque. Give this buffer a descriptive name and update the comments that refer to it. Tokenizing behaviour must not change.

Right now the state machine appends each accepted character to `_s` in `PushState` and resets it to an empty string in `ClearToken`. When `FetchToken` returns a final state, the tokenizing loop wraps `_s` in a new `Token` for Error, Identifier, Number, Operator or String. Two comments also refer to it by name. One is the summary on `FetchToken`, which says the token's text is in `_s`. The other is the note in the default branch saying that a '.' or ',' followed by a digit becomes a number, which keeps the separator because it is already in `_s`. The field does one job, holding the current token text, and nothing in the name says so.

I'm renaming it to `_tokenText`. I considered a more general name, or replacing the string with a StringBuilder. I decided against both. A different type would change how it's built and is a separate decision from naming. This change is only about making the existing code readable. The field is private, so the rename stays inside this class. I still need to search the class for any other uses, such as a later handler reading it or a `LastChar` helper, and update them too. A missed one won't compile, so the compiler will catch it. I'll also update both comments so they don't point to a name that no longer exists.

There are no edge cases because the logic is unchanged. The ".5" case still produces a Number ".5", since the separator was pushed before the digit. A test should tokenize a few inputs covering each token type, including ".5" and an error case. It should check that the token types and texts are the same as before.